Pre-NF-e movements are stored as sales rows with number -1 in a model and series. They still count when the highest note number is worked out, so the next NF-e number can come out wrong. Numbering should look only at real, positive note numbers.

Right now UltimaNota filters Vendas by Modelo and the normalised Serie and takes Max of Numero, or 0 if there are no rows. Pre-NF-e movements are saved in the same table with Numero -1. On their own they are harmless to the max, but if the series holds only such rows the max comes out as -1 rather than 0. Any "last number + 1" logic then gives 0 instead of 1. Adding Numero > 0 to the filter fixes this at the source. I prefer that to clamping the result, since it states the rule directly: only real note numbers count. It also covers zero or other non-positive placeholders.

The test for this inserts a Vendas row with Numero -1 and cod_sit -1 into an otherwise empty series. It then saves an NF-e and checks that the number assigned is 1 and that BuscarNFe finds it under number 1. NotaJaExiste and other callers that rely on the same numbering probably need a look to see whether they should also ignore pre-NF-e rows.